In the traceability screen, filtering on a date field with "égale à" always filters on DateAction, whatever date column the user picked. Choosing another date column gives results for the wrong field. The "equal to" date filter should apply to the column actually selected.

When the chosen field is a date, the "égale à" branch builds requete2 as a range from the day before the picked date to the day after. Today the column name DateAction is hard-coded on both sides of that range. Every other part of the condition is built from Me.ComboBox3.Text, which is probably the column selector, so a user who picks a different date column quietly gets rows filtered on DateAction. The fix is to put Me.ComboBox3.Text into both halves of the range instead of the literal name. That matches how requete1 is already built from the same selector, and it avoids a per-column switch.

The bounds stay exclusive at minus one and plus one day, and the "=#" suffix and separateur2 are left alone. I should probably check that the other date comparison branches, if any, don't hard-code DateAction as well. A test should pick a date column other than DateAction, choose "égale à" with a date, and assert that the filtered rows match on that column and not on DateAction.